The BRD28K device class does not build in its current form. Several of its methods call protocol requests, helpers, resources and filter types that the project does not provide, and one LCD-read method is defined twice. Because of this, nothing in the BRD28K device library can be compiled or covered by the Mono/xUnit test run, including preset save/load and the serial connection tests. I want the library to build with all of its public entry points still working: LCD dump, mute threshold get/set, DSP version write, alive check, preset import, initialization and the DSP and microcontroller firmware updates.

Most methods in this part of the BRD28K partial class still build their own request objects. AliveCheck creates a request with KarbusRequestFactory.Alive(ID), and other methods show failures through ExceptionMessageBoxHelper with ApplicationResources captions. The file also imports names such as the Assets resources alias, the filter and biquad namespaces, the Zalsara packets and parameters, measurement services and LsManager, none of which resolve in this project. The delegate region also contains a second LCD-data reader that clashes with the one already in the device's other partial file. As a result the whole assembly fails to compile, and the new preset and Zalsara tests have nothing to link against.

The other partial file already holds working implementations of the same operations. GetLcdImage reads the screen as 240 blocks, reports progress and returns KARBUS_OK with the data. GetuCFirmwareVersionProbe moves the link to Offline after a failed probe and back to Online with a re-initialize when a probe succeeds after being offline. I also expect to forward to GetMuteThreshold, SetMuteThreshold, SetDspFirmwareVersion, ImportPresets, Initialize(dspA, dspB), UpdateDspFwTask and UpdateMcuFwTask. I still need to confirm that each of these exists with the signature and return type I plan to use. UpdateDspFwTask, for example, takes the version last, after the progress arguments.

I will not delete the old bodies or try to recreate the missing helpers. Instead I will keep each public method's signature and put its old body under a BRD28K_ABSENT_CALLS symbol, with an #else branch that awaits the matching partial-file method. That keeps the public surface for callers such as MacroControl and the UI unchanged, and the old request flow stays readable in place. Whole methods that have no counterpart get fenced entirely: the reboot-into-mode routine, the uC firmware version getter, the firmware-pack update operation, the PresetSave region and UserDspSetParameterValue. The duplicate LCD reader goes under its own BRD28K_SECOND_COPY symbol so the reason for fencing it is clear and separate. The unresolved using directives come out.

Some behaviour changes and I want to be honest about it. The old LcdDumpImg, GetMuteTh and similar wrappers caught exceptions, showed a dialog and returned null. The forwarded versions return whatever the underlying call returns, so exceptions propagate unless that method handles them. The old initialization path always returned KARBUS_OK, even after an exception had been shown, so callers could not tell that it failed. The forwarded call hands back the real result, which fixes that. AliveCheck stops sending an Alive request and runs the version probe instead. Both are async void, so the fire-and-forget nature stays the same, but the link-state handling now comes from the probe's Offline/Online transitions.

UserDspSetParameterValue disappears from the compiled surface, and so do the PresetSave members and the firmware-pack operation. Anything in the rest of the project that calls them will break, so I need to search for callers before I finish. Whatever builds this under Mono must not define either symbol. The other partial file is being trimmed of its unresolved usings and moved to the Busy/Ready and Offline/Online state names at the same time, so both halves have to agree.

Tests should pin down the forwarded paths rather than the fenced ones. LcdDumpImg should return KARBUS_OK with the block data. The alive check should take a device that is Offline back to Online and re-initialize it only on that transition, and drop it to Offline once on failure; the pty-backed ZalsaraLine harness is the natural place for this. Preset round-trip and the 6144-byte binary image tests only need the assembly to compile, and that is the main point of this work.